Callers that need the server date first call CirUtil.TimeServer and then read CirMod.dateserver as a separate step. It would be cleaner if refreshing the server time also handed back the date in one call. The existing side effects should stay.

Today TimeServer is a Sub. It reads the server time once with the format "yyyyMMdd hh24miss" and splits the result at the space. It sets CirMod.dateserver and dayofweek, and it stores the raw parts in Todate and Totime. Any caller that wants the date must call it and then read the module field. I plan to turn it into a Function returning Date, with CirMod.dateserver as the value. Every assignment stays the same, so code that ignores the return still works.

Existing call sites written as plain statements still compile in VB, since discarding a function result is allowed. Nearby date code in Circulation now wraps to_ShortDate in CDate before passing it to DateDiff, and getItemclassOfItem is being replaced by CirItem.getitemclassname. Both probably relate to code moving out of CirMod, and those call sites still need a look. A test should check that the returned date equals CirMod.dateserver and that Todate and Totime are still filled in.